The script runner's "key" command works out which key to use twice: once for the press and again for the release. Press and release should be guaranteed to use the same key. The value formatter also carries a null fallback that looks redundant and could be tidied.

Right now the "key" case calls Key(rest) once for Host.Press and again for Host.Release, with a Host.Frame() after each. Parsing the same text twice is wasted work. If Key ever reports an error or has a side effect, that happens twice, and nothing in the code ties the two calls to one result. I'll call Key(rest) once, store the result in a local KeyCode, and pass it to both Press and Release. The local sits directly in a case body without braces. In C# its scope is the whole switch block, so I need to check that no other case already declares a variable named key.

In Format, null values already return "null" on the first line. So when the code reaches the Convert.ToString branch, value is non-null, and the trailing ?? "null" looks redundant. I'll drop it. One edge case needs a look: a type whose ToString override returns null would now come back as null instead of "null". A test should check that "key" presses and releases the same code, and that Format gives the same output for null, strings, numbers and nested lists.